The hub needs clear rules for its glow cues, and the camera test should hold them. On level-map planes with edge glow hints, the hints should stay hidden in 3D. In 2D they should show only on the plane the player is on. The glow around the player's run of hub planes should pulse over time. When another plane moves to the background layer, its hint objects should keep their own layer. Without these checks, a change could leave stray hints visible or fade them with the wrong plane.

The 3D/2D camera test now builds the hub, loads it and checks the collision toggle between the Player and OffPlaneObjects layers, the camera's local x offset, the dissolve value and the grid layers. It never looks at boundary hints or the hub edge glows, so their visibility and pulsing can regress unnoticed. I'll give the first two grids a BoundaryHintCreator with isLevelMap set and a GlowHint prefab that holds a SpriteRenderer child. Then I'll assert on the sprites' enabled flags in 3D and after the first switch to 2D.

The helper gathers the distinct enabled values of every hint in a grid. A single-element result means they all agree, and it also means at least one hint was created, because an empty array fails the equality. In 3D grid 0 must read all false. In 2D grid 0 must be all true and grid 1 all false, which pins "player's plane only". For the pulse I compare the first active hub glow's sprite alpha with 0.5 + 0.5·sin(Time.time) to three decimals. That probably only holds if the glow writes alpha from Time.time every frame, so a different clock or phase offset would break it.

The shared fixture has to change too. The HubBoundaryGlow prefab needs its glow component and a child SpriteRenderer, or there is nothing to read an alpha from. Last, once grid 1 has dissolved onto OtherPlanesBG, its BoundaryHintCreator child must stay on layer 0. So the plane's layer change must not sweep the hint objects along with it.